The lazily created left and right track projections can be handed to another thread before they are fully set up. A caller racing with the first creation may get a projection whose precision is not yet the configured one. Both projection getters should only ever return a fully initialised projection, so concurrent callers always see the configured precision and the same shared instance.

Both getters use double-checked locking. They probably read the backing field first and return early if it is already set. Under `_syncRoot`, the current code stores the freshly created `BSplineProjection` straight into `_projectionLeft` (or `_projectionRight`) and only afterwards assigns `ProjectionPrecision`. That order is the bug. A thread taking the unlocked fast path can see a non-null field during that gap and use a projection that still has its default precision. The final `return _projectionLeft` also reads the shared field again instead of the value this thread just checked or built.

My fix builds the projection in the local `projectionLeft` or `projectionRight`, sets its precision, and only then writes the finished object to the field. The getter returns the local. The creation mode flag stays as it is: false for left, true for right. I could switch to `Lazy<T>`, but that would change the field types and any reset or invalidation code that nulls these fields, which I still need to check. Keeping the existing pattern is the smaller change.

I also need to confirm the fields are volatile or otherwise published with proper ordering; otherwise write reordering could still expose a partly built object. A test should hit each getter from many threads at once and assert two things: every returned instance carries the configured `ProjectionPrecision`, and all threads get the same reference.